The test that loads a random CSV through RandomCSVUtilityProvider sets attributes 0 and 1 to AttributeCodingMethod.PartWorth. It should use the Categorical coding method instead, so the test matches how these attributes are meant to be modelled and keeps checking the expected behaviour.

Right now the test builds an AttributeModel from exercise.AttributeInfo and sets the coding method of attributes 0 and 1 to AttributeCodingMethod.PartWorth. It then hands the model to the provider with ContainsNoneParameter set to false. The test should exercise categorical coding instead, so the fix is to pass AttributeCodingMethod.Categorical for both indices. The likely reason is that the enum now offers Categorical as the intended name for this kind of coding, or that the test was meant to cover it all along. I need to check in the enum whether PartWorth still exists or has been renamed. Only the test file changes, so the library code must already define Categorical.

The rest stays the same: the provider setup, the culture, and the None parameter flag. Both attributes should get the same method, as they do now. The assertions after this setup need a look. If categorical coding yields a different number of parameters or a different layout than part-worth, the expected values or counts in the test may need updating.